The play tests always begin past the loading screen. Each one waits on the menu and clears saved data before it runs, so nothing can check the loading bar, the horse, the desert or the move to the menu. Round tests also cannot choose which enemy appears or where, cannot force a special to appear, cannot aim at a particular point on an object, and cannot check which panels are open. This makes enemy behaviour, knives, head shots, shields and specials hard to test reliably. Tests should be able to start from a bare launch and set up these situations themselves.

Today the base test class does all of its setup in the constructor. It deletes the prefs file, starts the host, seeds the random generator, waits 1.5 seconds and calls GameManager.self.dataReset(). Every test therefore begins on the level-1 menu with the round data reset. A test of the loading scene has no way in, because by the time it runs, level 0 is gone. I'm moving the wait and the reset into a static helper that tests call when they want the menu. The constructor keeps only the launch, so a loading test can wait 0.5 seconds and still see level 0. StartRound calls that helper first so round tests still read the same.

I'm raising StartRound's final wait from 3 to 4 seconds. After the shop closes, the countdown panel is still up one second later, and only about two and a half seconds after that are PanelGun and isplaying in place. Three seconds is probably too close to that edge, so I'm leaving a margin.

Round tests need control over spawning. Leaving it to the seeded random generator would tie every assertion to whatever happens to come first. I'll pin SceneManager.self.zombies to a single prefab and leftPoints to one named route, call chooseLeft, and force the create percent to 100. Specials get the same treatment through specials and specialPercentStep. The prefab has to be the template under "Prefabs" and not a live clone, so I'll look it up by its parent's name. A shared waiter counts objects named "<template>(Clone)" and advances frames until the count grows. Afterwards it sets the minimum create percent and the special step back to 0 so that no second enemy muddies the test, then returns the newest clone. Rather than picking a frame count, I'll write a general frame loop that runs until a condition holds. It is capped at 1800 frames so a broken condition can't hang the run. It doesn't fail by itself when the cap is reached, so the assertions that follow carry the check.

Find currently returns the first active object with a name. With clones such as knife(Clone) or headshotted(Clone), the one a test cares about is usually the most recent, so Find should return the last match. The unused component lookup, Scene<T>, can go, but I still need to confirm that no other test calls it. For panels, I want a sequence comparison that leaves out PanelTips. That panel comes and goes with hurt marks and would otherwise make menu assertions flaky.

Shooting currently aims only at a BoxCollider's center. Head-shot and shield tests use a child's collider, so that already works. I'll still add an overload that takes a point in the object's own axes, with the collider version calling it, so a test can hit an off-center spot. A related problem is in Host's OnScreen check. HUD buttons anchored at the exact screen edge can fall just outside a strict half-width bound. I'm loosening it by one pixel so presses on those buttons still land.

The tests should pin down several things. The loading bar's width and the bullet's position should follow the load before level 1 opens. A forced zombie should rise to its point, throw, and go back. A tap should spend one bullet and update the ammo icons. A head shot should kill at once. A shield should take a tenth of the damage. These tests also exercise a restart through a second Host.Start followed by the menu helper.